The open and close wrappers around the FTDI handle carry clutter that hides what they actually do. LSI_Open creates a status value only to overwrite it at once. It keeps the write length as an unsigned count that has to be cast back to int at every Write call. LSI_Close checks IsOpen after closing, but both branches return the same status. A similar spread of redundant casts makes the REGX register assembly in the read routine hard to follow. Please tidy these so the code is easier to read, with behaviour left exactly as it is.

Right now LSI_Open declares ret with new FT_STATUS() and then assigns the result of OpenByDescription to it on the next statement, so the default value is never used. The byte count for the MPSSE setup commands is declared as uint numBytesToWrite. It is set to 3 for the clock-divisor command (0x86) and the 0x80 pin command, then to 1 for 0x8A. Each of the three ftHandle.Write calls casts it with (int), because Write takes an int length. LSI_Close assigns ret from ftHandle.Close(), tests ftHandle.IsOpen, and returns ret from both branches, so that test has no effect.

None of this is a bug. It is noise that makes the reader wonder whether something subtle is intended. I'll initialise ret directly from OpenByDescription and declare numBytesToWrite as int so the casts go away. numBytesWritten stays uint because Write takes it by ref as uint. LSI_Close can simply return ftHandle.Close(). I'm not touching the early-failure path, which checks ftHandle.IsOpen and skips closing when the open failed, or any of the error paths that close the handle after a failed Write. Those all carry on as they are. I considered keeping uint and moving the cast elsewhere, but the only values are 3 and 1 and the only consumer wants int, so int is the honest type.

In the register read, REGX casts each term to uint before adding and then casts the whole sum again. Each dataBuffer element is a byte, so the multiplication already happens in int either way, and the inner casts change nothing about how the bits are built. One outer cast over the int sum gives the same bit pattern under the default unchecked arithmetic. This includes a top byte of 0x80 or more, where the int product wraps negative before the cast. The comment's example of 0x44,0x33,0x22,0x11 giving 0x11223344 must still hold.

A test should pin that byte ordering, and a case with dataBuffer[5] at or above 0x80, so REGX still comes out as the full 32-bit value. For the open and close wrappers, a check with a mocked or absent device is probably enough. It should show that LSI_Close passes through Close's status, and that LSI_Open still returns early without closing when the handle fails to open.